The login-stamp test for the "other" menu covers only the case where nothing new is stamped. It expects the campaign sheet to show again and the inbox count to stay at 2. It never checks what happens once the day has turned and the campaign's next stamp time has passed. That case is the one where the player actually gets a new stamp and its item. The test should cover that case and confirm the sheet shows, the day is stamped, the item arrives, and the menu closes without exceptions.

Today the test boots to town, opens the "other" menu, taps the login stamp and waits for LoginCampaignStampWindow. It then taps its OK, waits for LoginStampMain to close, and asserts the inbox holds 2 items. That only pins the "already stamped today" path. I want the day-turn path instead. The simplest way to get it is to move the server player's nextCampaignStampTime one second into the past before opening the menu, rather than waiting on real time or adding a clock hook. Then the tap should stamp that day. I'll assert campaignStampCount is 2, assuming the boot's login stamped the first day, and that the inbox is 3. I'll also keep the empty-exceptions check and rewrite the comment to describe the new behaviour.

There is an edge case: a stamp that actually lands may bring up announcements (Infomation) and HUD movement afterwards. So the boot helper needs to notice if Infomation opened and, if so, give the HUD's animation time to settle before taps. Other tests that wait for town, such as the settings account-switch one, should probably also wait for the campaign and information windows to close.